The main window class Lyw sets its title in several places: creating a project, saving, opening a file, and closing or emptying the page list. Each of these writes the value with a doubled assignment, of the form `this.Title = this.Title = ...`. That makes the title handling look odd and invites doubts about whether the second write is meant to do something. The wanted result is that every place assigns the title once, plainly. The text each place produces must stay exactly as it is now, so that readers of the code are not misled.

In Lyw the window title is updated in a handful of spots. One is the new-project path, which uses xm_shuru.Ming. Another is after the save dialog sets lujingwenjian. Others are the save routine and the file-open routine, which add bufen when weidakai is set. The last two are where the project is closed or the page list ye runs empty, and they fall back to plain "路影". Every one of them writes `this.Title = this.Title = expr`. Assignment evaluates right to left, so the inner assignment sets Title, and then the same value is assigned to Title again. The effect is identical to a single assignment, apart from a redundant second trip through the property setter.

The doubled write carries no meaning. It is just noise that makes a reader wonder whether a side effect or a second property was intended. I'll collapse each one to a single `this.Title = ...` and keep the right-hand expressions untouched. That means the same xiangmuming, the same bufen suffix on the weidakai branches, and the same " - 路影" tail. I'm not going to pull the title formatting into a helper, even though the repetition suggests one. The branches differ slightly (bufen, xm_shuru.Ming, the bare "路影"), and the goal here is only to remove the redundancy without reshaping behaviour. The neighbouring logic stays as it is: the isgaibian resets, the propertyChanged calls for ItemVisi, and the wenjianliu handling.

For edge cases, Title is the WPF Window property. Setting it twice to the same string probably raises nothing observable, so dropping the second write should not change what users see. I'd still look at whether anything subscribes to Title changes in a way that counts writes. In the same cleanup I'm also removing empty `if (isxinye) { }` blocks in the printing code. That is the same kind of dead-code tidy and has no behavioural impact.

There is little to test beyond confirming the titles. After creating, opening, saving, closing, and deleting the last page, the window title should read exactly as before: the project name plus " - 路影", the name plus bufen when weidakai is set, or just "路影" once nothing is open.